The SII query-screen test opens its screen under the code "CISIICONSULTAS". The UI tests, this one included, have to open each screen by the code the application actually registers for it. Until then they exercise nothing real, so the period-list check never runs against the actual SII status screen.

ConsultasSIIOfreceLosPeriodosDeLaListaDeCodigos opens a form through Pantallas.Abrir with the code "CISIICONSULTAS". It then reads the DataSource of the cmbPeriodo combo as a DataTable, pulls the IDCodigo column, and asserts that "01", "12" and "0A" are among the codes. The screen code is the weak point. The sibling tests are moving from made-up descriptive codes to the real registered ones: CALVEND, MPREV, MNTOCTRLPRO, PROM, EVALUADOR. This screen's registered code is probably "CISIIESTADOS".

The only thing that changes is the string passed to Pantallas.Abrir. The control name cmbPeriodo, the column IDCodigo and the expected codes stay as they are. I should still confirm that the screen opened under the new code has a cmbPeriodo bound to a DataTable with that column. The test's purpose stays the same: check that the period combo offers at least those three codes.